When I write a single digital output on the Digital Outputs page while both Real and Telemetry columns are shown, the other bits sent along in the widened byte range come from whichever data type was polled last. That can silently overwrite neighbouring Telemetry points with Real values, or the reverse. A write should resend only the last-read values of its own data type.

Right now m_readValues is a single IOPoint array. The polled-block path overwrites it every time a block arrives, along with m_cacheStart and m_cacheQuantity. The poller alternates between Real and Telemetry reads, so the cache holds whatever type came in last. The write path widens a single-point write to whole bytes and fills the buffer from m_readValues at cacheStart + x. It never checks that the cached data is of the type being written, so the neighbouring bits it resends can belong to the other data type.

I'll key the cache by DataType, so that a dictionary of IOPoint arrays is stored under the incoming type. The writer then reads m_readValues[GetDataType(type)]. This is simpler than invalidating the cache on each type switch, and it keeps both types' values ready for writes. m_cacheStart and m_cacheQuantity stay shared. That is probably fine while both types poll the same range, but it still needs a look. A write for a type that has never been read would throw on the missing key, so that path needs checking too.

The test should stop polling just after a Real read, so the next read would be Telemetry. With Real set to 0,1,0,1 and Telemetry set to 1,0,1,0, it then writes Telemetry point 2 and asserts the frame carries Telemetry's bits with point 2 cleared.